The color helpers in GameColors wrap the alpha literal in a redundant (byte) cast when building opaque Color32 values. This clutters the code and sets off redundant-cast warnings. The behaviour should stay exactly as it is, with every returned color still fully opaque at alpha 255.

Three return points in GameColors build a Color32 whose alpha is written as (byte)255: the clamped RGB path, the grey shortcut in the HSL conversion when s is 0, and the general HSL-to-RGB return. The constant 255 is an int literal, and it fits in a byte. C# converts it implicitly to the byte parameter, so the cast adds nothing. The colour channels are a different matter. They come from float expressions like rgb[0] or l * 255, which have no implicit conversion to byte, so those (byte) casts have to stay. Only the alpha cast goes. Removing the others would not compile.

The same clean-up probably belongs in the related places that build or read colours and vectors, so the codebase reads the same throughout. Because the emitted value is unchanged, nothing behavioural moves. A test only needs to confirm that each conversion path, including s equal to 0, still returns alpha 255 and the same RGB bytes as before.